Three player bugs need fixing, each with a regression test. When songs ahead of the playing one are removed from the playlist, the current position goes stale, so the current position and Next point at the wrong song. Opening a new file right after the previous song has played to its end can fail while the old sound is still being released. And listing or adding a directory such as TestMusic/Rock also picks up a sibling like TestMusic/Rockabilly.

On the playlist side, the handler for playlist changes only resets to the first song in one branch. In the other branch the remembered _currentSongNum keeps its old value, so after RemoveAt(0) while the second song plays, the position is still 1 and Next goes too far. I want to recompute the index by looking up _currentSong in the playlist. The test should seek to index 1, remove index 0, expect CurrentSongPos to be 0, and expect Next to land on SoWhat. For the fmod player, UpdateStatus runs on a timer thread and reads _currentSound. OpenFile disposes that sound and replaces it, so I wrap the whole body in the existing _lockSoundObj. I still need to check that OpenFile takes the same lock, and that the events fired inside the lock cannot re-enter and deadlock. That test plays Money, seeks near its end, then opens Time, and it must not throw.

For directories, both the mpd listall and the library add use a bare StartsWith, so "TestMusic/Rock" also matches "Rockabilly". I match either the exact name or the name followed by a separator. For listall, I compare against the directory plus "/" and keep the empty root as a match for everything. The add lookup should also check the library's directories directly, not the possibly null _directories. The test writes a Rockabilly song, asserts that listall omits it, and asserts that add yields only Money and Time.